The 2D GUI technique builds its projection-space matrices from locals called num, num2 and num3, and it converts degrees to radians with a bare 0.017453292f literal. Comments elsewhere in the class already have to explain what "num" means. Anyone changing how the GUI is scaled or placed against the camera frustum has to work out each variable's role from scratch. I'd like the locals in the inverse-scale property and in ComputeGuiMatrix to have descriptive names and the conversion to read as degrees-to-radians. The matrices must come out exactly as they do now.

Both methods compute the same base quantity. It is one over the tangent of half the camera's vertical field of view, with FieldOfView converted to radians by multiplying by 0.017453292f. ComputeGuiMatrix then places its identity[2, 3] at the negative of that value, and the property computes two per-axis scale factors from it, dividing by the projection matrix's [0,0] and [1,1] terms. ComputeGuiMatrix also reads those two projection terms into num2 and num3. In the property, though, num2 and num3 are the resulting pixel scales. The same generic names mean different things a few lines apart, so the code is hard to follow.

I'll call the base value centeringDepth, since it is the depth at which the GUI plane sits and where a frustum of height two spans the viewport. In the property, the outputs become pixelScaleX and pixelScaleY. In ComputeGuiMatrix, the projection terms become projectionScaleX and projectionScaleY. The existing comments mention "depth -num", "with num 2" and "At distance num", so they need to be updated in the same pass to keep them accurate.

For the constant I'll use Mathf.Deg2Rad in place of the literal. The comment above the calculation already says the literal converts degrees to radians, so the named constant states that directly. Deg2Rad is probably the same float as 0.017453292f. I should confirm that so the results don't shift by even one ULP. I'm not extracting a shared helper for the centeringDepth expression, even though both methods repeat it. That would change structure, and this pass is meant to be renaming only. It can be a follow-up.

Nothing else in the file should need to change. The locals are method-scoped, and the public members, ComputeGuiMatrix and the property, keep their signatures. The arithmetic stays the same, including the signs: the negative Y scale, the (-centeringDepth)/projectionScaleX X offset, the centeringDepth/projectionScaleY Y offset, and the -centeringDepth Z offset. Edge cases such as a zero viewport width or height, or a field of view that makes the tangent zero, behave just as they do today, dividing by zero. I'm not touching that here.

A test should pin equality. For a few camera setups (different field-of-view values, viewport sizes and aspect ratios), ComputeGuiMatrix and the inverse-scale property should return the same matrices they did before the rename, element by element. It should also check a known case, such as centeringDepth 2 with m00 1, where the [0,3] entry comes out as -2, which matches the example in the comment.